Dialogs opened from the interface, such as the background colour picker and the product settings dialog, are never disposed after use, so their window resources linger until garbage collection. One cancellable event handler also lets the default action go ahead after its own handling runs. Both should be tidied up.

In buttonBackGroundColor_Click I create a ColorDialog, show it, and copy its Color to label8.BackColor when the result is OK, but nothing disposes it. ColorDialog is a component holding native resources, so each click leaves one waiting for the finalizer. I'll wrap it in a using block so it is disposed on every path, including Cancel or an exception, while keeping the OK check and label update. settingsButton_Click in another file does the same with ProductSettingsDialog, so it gets the same treatment. Other dialogs created and shown this way probably deserve a look too.

Separately, the handler near line 509 runs a try with an empty catch and then returns, leaving e.Cancel unchanged, so the default behaviour still proceeds. I'll set e.Cancel = true after the try/catch so the event is cancelled whether or not the try throws. A test should confirm Cancel is true after the handler runs, and that label8 changes colour only on OK.